The private helper that maps a WPF mouse button to a click-or-tap kind is called SwiftButtonKind, which says nothing about what it does. Rename it so the name describes the conversion. Readers of the input handling should not have to puzzle over it.

Right now a private static method, SwiftButtonKind, takes a WPF MouseButton and switches on it to return a ClickOrTapKind. The press handler calls it on ev.ChangedButton to get clickKind, and then only a left press takes focus and capture. The method does its job. The trouble is the name: "Swift" is unclear and reads like a leftover label, and it does not say that the method converts one type into another. I'm renaming it to ToClickOrTapKind, which follows the usual To-prefix style for conversions and names the result type it returns.

This is a pure rename and behaviour stays the same. The switch body and the return values are untouched. The method is private and static, so its only callers are in this class. The press handler is the one caller I know of, and I'll search the rest of the class for any other call sites and update them too. No test needs to change, because nothing observable changes. Any existing tests on left press taking focus and capture should still pass.